The dialogs in the app, including the schedule dialog's shift validation, pass a project-specific pair of button and icon enums (`MessageButtons`, `MessageIcon`) to `MessageBoxHelper.Show`. These duplicate the standard Windows Forms `MessageBoxButtons` and `MessageBoxIcon` types. Callers should use the standard framework types so the helper and every form speak one vocabulary. Each message box must look and behave exactly as it does today: the same text, caption, OK button and Exclamation, Information or Error icon. The validation flow around each message must not change.

Today `ScheduleDialog` validates its input before saving a shift. If `endMinutes` is 0, it shows a warning. It shows a warning when the text is empty, when parsing the count throws (and then returns so the zero check does not run on the default), and when `count` is 0. If a matching shift already `exists`, it warns about that too. Otherwise it calls `EmployeeDataAccess.ExecuteShiftCommand`. On success it shows an information message and sets `saved`. On failure it shows the returned `error`. Every failure path sets `DialogResult` to `DialogResult.None` so the form stays open. All of these messages go through `MessageBoxHelper.Show` with `MessageButtons.OK` and either `MessageIcon.Exclamation`, `MessageIcon.Information` or `MessageIcon.Error`.

The need is consistency with the framework. `MessageButtons` and `MessageIcon` are a parallel set of enums for something Windows Forms already provides as `MessageBoxButtons` and `MessageBoxIcon`. Keeping both means the helper probably translates between them or mirrors their values, and new code can reach for either one. I want `MessageBoxHelper.Show` to take the standard types directly, and every caller to pass them.

One alternative is a new overload of `MessageBoxHelper.Show` that accepts the framework enums while keeping the old one. That would leave two ways to do the same thing indefinitely. Another is casting the old enum values to the framework ones, which silently depends on their numeric values lining up. Changing the argument types at each call site is mechanical, and the compiler checks it. Each member keeps its name: `OK` stays `OK`, `Exclamation` stays `Exclamation`, `Information` stays `Information`, and `Error` stays `Error`. Replacing by name rather than by value is what keeps each dialog's appearance the same.

The edge to watch is exactly that mapping. Every call in this dialog must keep the icon it had. The input warnings and the duplicate-shift warning use Exclamation, the saved confirmation uses Information, and the two paths that show `error` use Error. The surrounding logic stays untouched: `DialogResult = DialogResult.None` after each failure, the early `return` in the catch block, and `saved = true` only on a successful `ExecuteShiftCommand`. No message id or caption id changes.

This cannot be done in one file. `MainForm4`, `EntryForm` and at least one other form make the same call with the same old enums, and they need the same treatment in the same change so the project still builds. The helper's own signature, and probably the definitions of `MessageButtons` and `MessageIcon`, still need a look. Once no callers remain, the old enums can likely be deleted. Any other use of those enums outside message boxes, for example returning a result, would have to be found first. A project-wide search for both names should come back empty before I drop them.

For verification, the compiler does most of the work: any call site I miss will fail to build once the helper only accepts the framework types. Beyond that, a test or manual check should pin down the schedule dialog's behaviour. A zero end time, an empty count, an unparsable count, a zero count and an existing shift should each show an exclamation message and leave the form open. A successful save should show an information message and report `WasSaved` as true. A data-access failure should show the error text with an error icon and keep the form open.